The payment link builders run the amount through a culture-aware decimal conversion even though the amount is already numeric. This reads as if a string were being parsed and makes the price logic harder to trust. The generated price values must stay exactly the same.

Before turning the price into minor units, the default link generator calls Convert.ToDecimal(_paymentAmount, CultureInfo.InvariantCulture). Then it rounds to two places, multiplies by 100m and calls Convert.ToInt32. The following multiplication by 100m compiles whatever type _paymentAmount has, because Convert.ToDecimal already returns a decimal. That makes the conversion an identity call, and the culture argument only hints at string parsing that never happens. I call Math.Round on the field directly. Once nothing here uses CultureInfo, I drop the System.Globalization import, after checking that the rest of the file has no other use for it. Rounding, scaling and the integer conversion stay as they are, so the output does not change.

The sibling generators get the same cleanup. One of them still needs CultureInfo for its "0.##" formatting, so only the conversion goes there. Math.Round(decimal, 2) keeps its default midpoint behaviour. Tests should fix the price string for values such as 9.99 and a midpoint like 10.005, and should also run under a non-invariant current culture.